The projectile launch code names a variable `projectile_Velocity`, but the value it holds is the speed squared, from the range formula. A reader can easily mistake it for a speed. The name should say what the value really is, in every script that repeats this calculation.

In Start, `projectile_Velocity` is computed as target_Distance divided by sin(2θ)/artificalGravity. That is v² = d·g / sin 2θ. The comment above it already says so, and both Vx and Vy take Mathf.Sqrt of the value before multiplying by cos θ and sin θ. So the math is correct and only the name misleads. Someone could easily use it directly as a speed, or square it again. The fix is a rename to `velocitySquared`. Taking the square root once and storing the speed would also work, but it changes the structure and the worked example in the comments. A rename changes no behaviour, so the 0° and 90° case, where sin 2θ is 0 and the result is infinite, stays as it is.

The same block appears in Weapon_Bowl and PepperPup_Lvl06, so I rename it there too for consistency. Since nothing numeric changes, a test only needs to confirm that Vx and Vy still match the example: about 7.6 and 13.2 for d 20, g 10 and 60°.